The button preview view model no longer builds against the updated shared enums. The switch-layer and key-press-action values it uses have new names. A `DeviceInformation` reference has also become ambiguous between namespaces. The view model should build again and behave as before. It should read, snapshot and write only the base layer. It should still toggle or clear the previewed key on selection, reset a key to its origin, and preload assigned keys from hardware when the base id changes.

Right now this view model pins every operation to one layer through `_layer`, set to `SwitchLayer.Normal`. It passes `SwitchLayer.Normal` explicitly in two places: the reset branch of the key-press handler, and the `KeyAssignedHardwareManager` created in `OnBaseIdChanged`. The press handler switches on `KeyPressAction.Cancel`, `Reset` and `HighlightAllClear`. The shared enums have been reworked, and the other preview view models now use `SwitchLayer.Base` and `SwitchLayer.Fn`. So the old member names no longer resolve, and this file has to follow.

The fix is to map each old member onto its new name so behaviour stays the same. The single layer becomes `SwitchLayer.Base`, in the field, the reset call and the hardware manager's layer list. The press action that toggles the current key's selection is probably now named `KeyPressAction.Select`. The action that just drops `_previewKey` is probably `KeyPressAction.Unselect`. I need to confirm both against the enum before relying on them. I want the reset call to pass the same value as `_layer`, because its comment says they match. The comment still mentions "Normal", so its wording is worth a look.

`DeviceInformation` now exists in more than one imported namespace. I'll add a using alias to `BELDATIX.Common.Device.DeviceInformation`, the same alias the sibling preview view models add. That's lighter than fully qualifying each use.

A test should check three things. Selecting a key toggles it. Reset restores the key on the base layer and commits to history. Unselect clears the preview key. A hardware manager created after a base-id change should target only the base layer.